Applying a suggested edit sometimes leaves the document wrong. Before a change is applied, any trailing text that the replacement shares with the text it replaces should be trimmed away, so that only the part that really differs is rewritten. Today the overlap check looks one character too far to the right. It can trim text that does not actually match, which changes what ends up in the document. When the replaced range ends at the end of the document, it can read past the end. Applied edits must give exactly the text the suggestion intended.

The trimming routine counts how many trailing characters of the new text equal document characters read backwards. It then drops that many characters from the new text and shortens the span. At present `position` is `textSpan.End - trimmed`, so the first comparison pairs the new text's last character with the character at `End`. That is the first character after the span, not the last one inside it. To make up for this, the span is shortened by `trimmed - 1` instead of `trimmed`, and the loop keeps comparing while `trimmed` equals the span length. The offsets are off by one, and the result is wrong. A new text can be trimmed because it matches text that follows the span, not text the span replaces. When the span ends at the end of the document, the first read is at an offset past the last character, which probably throws.

I want the count to mean "characters at the end of the replaced text that the new text already reproduces". The first read should be at `End - trimmed - 1`. Counting should stop once `trimmed` reaches the span length, and the span should shrink by exactly `trimmed`. The start stays where it is. With these rules the trimmed change always describes the same edit as before, and the span can never go negative. I prefer this to keeping the `+ 1` correction and patching the bounds around it. That correction only exists because of the shifted offset. Leaving it in would keep the off-by-one and also hide the read past the end.

The doc comment and the inline notes describe the old behaviour: reading from End, shortening by count minus one, and the worked example that gives Length 2. These need to say the new thing. The example becomes 'z' at 6, 'y' at 5, no 'x' at 4, so trimmed is 2 and the result is Length 1 with new text "x". The `whitespaceOnly` rule stays as it is. Another class in the code-suggestions area has the same trimming logic with the same offsets, so it needs the identical fix. Its callers probably still need a look to confirm that none relies on the old span length.

Tests should cover several cases. A span that ends at the document end must not throw. A new text whose suffix matches only the character after the span must come back untouched. A replacement that matches the whole span must stop at the span length. With `whitespaceOnly` set, trimming must stop at the first matched character that is not whitespace. Applying the trimmed change should always give the same document as applying the original change.